The controls library still refers to the shared UI framework by its old `Core` namespace, but the framework now lives under `SolbeRia`. As a result, the degree dial control, like the other controls in `QuataRex.Controls`, no longer builds. The dial needs to compile against the renamed framework, and it must behave exactly as before: dragging sets the angle, the arrow keys and shortcuts step it, and the circle-button states and tick marks render the same way. This matters because the whole controls assembly, including new controls written against `SolbeRia`, fails until every control is brought across.

DegreeBox uses the framework only through fully qualified names under `Core`. That covers:
- its base class `Core.HCControl` and the `Core.IKeyControl` interface;
- the `Core.VObject` event type and `Core.HCCursor.Hand`;
- the mouse and render event types `Core.HCMouseEvent` and `Core.HCEvent`;
- `Core.Menus.ShortcutKey` in `ProcessCmdKey` and `Core.Tools.RoundDouble` for every value it computes;
- the drawing types under `Core.Art`: `HCRectangle`, `HCPen`, `ArtTools.DrawCircleButton`, `ArtColors` and `IconColors.RedBrush`;
- `Core.PushButtonState` and `Core.KeyControlTypes.BaseClasses`.

The framework's root namespace is now `SolbeRia`, so every one of these names stops resolving. The sibling controls EasingTypeButton and DemoButton are in the same situation and are being moved in the same way.

The fix is to re-root each qualified reference from `Core.` to `SolbeRia.` and keep the sub-namespaces and type names as they are: `Art`, `Menus`, `Tools`, `PushButtonState`. I considered dropping the qualification and adding `using SolbeRia;` plus `using SolbeRia.Art;` at the top, which is the style the new menu grid control uses. For an existing file, though, I would rather keep its fully qualified style. That keeps the edit purely mechanical and easy to review against the sibling controls. It also avoids any chance that short names like `Tools` or `Art` might bind to something else in the `QuataRex` namespaces; that is probably not an issue, but I would rather not find out through a subtle resolution change.

Some references must not be touched. `CustomValues.Degrees` is an application type, not a framework one, so it keeps its name. `Math` comes from `System`, and `GetAng` and the local geometry are ours.

Behaviour must stay identical, and I want to check that nothing tempts a change along the way:
- A drag only updates the value when the pointer is more than `CentX * 0.3` from the centre.
- The arrow keys and the MoveLeft/MoveUp and MoveRight/MoveDown shortcuts still step by exactly one degree through `RoundDouble`, with no wrap applied here.
- The render picks Pressed, then Focussed, then Over, then Normal, and Disabled when the control is not enabled.
- It still draws eight ticks at PI/4 intervals and the marker ellipse to the right of the dial.

The rename does nothing to any of that.

Beyond this file, I still need to sweep the rest of the controls project for leftover `Core.` references. That includes partially qualified ones like `Core.Art.` and `Core.Menus.`, and framework type names inside strings or reflection, if there are any. A plain text search for `Core.` is the quickest check, though comments may also mention the old name and need a separate decision. The project reference to the framework assembly probably has to point at the renamed library as well; I will confirm that in the project file rather than assume it.

For verification, the main bar is that the controls assembly compiles with no unresolved names. After that, a test would:
- set a value on DegreeBox and send Left, then Right through `ProcessCmdKey`, asserting a change of exactly one degree each way;
- send the same steps through `RunShortcut` with "MoveLeft" and "MoveRight" and expect the same results;
- check that `AllowedKeyTypes` still reports `KeyControlTypes.BaseClasses`;
- simulate a press and drag beyond the 0.3-radius dead zone and check that `OnChanged` fires with the rounded angle.

A quick visual check of each button state would confirm that the renamed art helpers still draw the dial as before.